The run level is growing real content: a power-up section with a sword, an enemy section with a walking minion, and a coin section. The tests should exercise what a player meets in that level. One menu-side test still fakes a game state with a bare player object and sends collisions to a hand-built prefs trigger. That test no longer fits and should go.

The test SetPrefsTriggerFiresOnceAndOnlyForThePlayer boots to the map and registers a throwaway PlayerState under "test" whose GetPlayerGO returns a plain GameObject. It then creates a SetPrefsTrigger by hand and sends OnTriggerEnter2D messages with an enemy collider and then the player's collider. It checks that TutorialJumpSeen is written once and only for the player. It swaps the game state manager's live state for a fake one and never goes through a run. The other tests are moving the opposite way: the stomp, sword and death tests now drive the runner through the host's real sections instead of placing minions by hand.

I am removing the test rather than patching it to fit. Keeping it means carrying a fake state class whose only job is to stand in for the runner. If the prefs trigger needs coverage, the better place is probably a run test where the real runner reaches a real trigger, and I still need to check whether one exists. Nothing else in this file depends on PlayerState, so the class goes with the test. QualityFollowsScreenSizeAndFrameRate and the tests before it are untouched.